Button styles are being unified across the app: the old AdvancedButtonStyle names (Toolbar, Default, Normal, Link, Small, Toggle, Cancel, ImageOnly, dialog variants) are consolidated into a smaller set. The alert card's start/stop, edit and close buttons still use ImageOnly and need to follow.

Right now the alert card's three small 16×16 icon buttons, startStopButton, editButton and closeButton, are all set to AdvancedButtonStyle.ImageOnly. Across the rest of the codebase the style names are being collapsed. Toolbar and Link become ToolBar. Default, Normal, Small and SecondaryDialog become Standard. PrimaryDialog becomes Blue, Toggle becomes GroupButton, and Cancel becomes CancelButton. ImageOnly probably has no direct successor in the consolidated set, so these buttons have to be mapped onto one of the surviving values.

ToolBar is the closest fit. It already covers compact, icon-driven buttons like the chart edit/new buttons. Standard would give them ordinary button chrome, which is wrong for tiny header icons. Only the Style assignment changes; the name, size, and tab index stay as they are. I still need to check that ToolBar renders an image-only 16×16 button without clipping or unwanted padding. A visual check of the card header should confirm all three icons still draw and respond to hover.